An ActiveCampaign account can hold two custom fields whose titles differ only in letter case, for example "Language" and "LANGUAGE". Nothing guards the upload against this case. If the title lookup trips over such a pair, it could fail, page through the account's field list again and again, or drop the guest's values. We want a guest upload against such an account to succeed, read the field list once, and still send values for the existing Language and Title fields.

The upload in Everlytic.ActiveCampaign.UploadActiveCampaign pages through the account's fields and matches them by title. It then creates any field it cannot find and sends the contact with its fieldValues. Titles are probably matched without regard to case. If so, a pair like "Language" and "LANGUAGE" is where a dictionary build could throw, or where a missed match could send the code back to re-read the list. I am not changing the upload code here. I want a test that pins the behaviour down so any regression in that lookup shows up.

The fake server, LocalHttp, answers the paged fields request from the offset in the query, with meta.total set to the field count. It returns an empty body after five pages, so a looping reader ends instead of hanging the test. Creating a field with a bare request to /api/3/fields returns a fresh id counting up from 100. A GET for contacts finds none, and any other call returns contact id 78.

The test asserts that the upload returns true and that exactly one paged fields request is made. It also asserts that the last call's contact.fieldValues refer to field 5, the first Language, and field 7, TITLE. That shows the existing ids are reused instead of new ones. I leave open whether field 6 appears, because which of the twin titles wins is less important than reading once and reusing an existing field. I also do not assert that no field is created, since other survey fields may still need creating.